The milestone event ("LiChengBeiButton") on the event hub only shows up once the server pushes an extra 7310 status message. After the "/new 7310" list it should open like the other listed events, and the milestone panel should open without that extra push.

Today the hub test sends "/new 7310", then checks that SignInButton, RechargePrizeButton, GiftCodeButton and the rest open. It also asserts that neither LiChengBeiButton nor ShareButton opens. The milestone test in the other file only gets LiChengBeiButton working by first calling server.Push(7310, "[7310, true, true, true]"). So the milestone entry probably depends on some separate 7310 flag rather than the normal entry list, which means users never see it unless that push arrives.

Once the client treats the milestone entry like the other events, I move "LiChengBeiButton" into the list of entries that must open and keep only ShareButton in the must-not-open check. I also drop the manual 7310 push from the milestone test, so it proves that LogIn plus clicking jingcaihuodongBtn and LiChengBeiButton is enough to reach the panel showing "冒险到达第10层" and its progress labels. ShareButton staying closed is the remaining edge case to pin.